Two scene operations misbehave in the project file. Saving a scene into a project whose XML has no Scenes element fails and reports false, even though the code is meant to create that element. Renaming a scene to a name another scene already uses leaves the project inconsistent. The new name is written to the XML, the folder move then fails, and two scenes end up sharing a name, so lookups find only the first. Saving should work without a Scenes element, and a failed rename should leave the scene's name unchanged.

In the save path, sceneToUpdate comes from doc.Root.Element("Scenes").Elements("Scene").FirstOrDefault(...). When the project has no Scenes element, Element returns null and calling Elements on it throws. The method catches that and returns false, so the fallback that creates the Scenes element inside the null check is never reached. The existing comment admits this. A null-conditional after Element("Scenes") makes the lookup yield null. Control then enters the creation branch, which already looks up Scenes again and creates it when it is missing. I prefer this to an explicit pre-check because that branch already does the work. I also rewrite the comment so it describes the new flow.

In the rename path, the Name element is set to nombreNuevo and SaveProject runs before the physical folder is renamed. The folder helper calls Directory.Move, which throws if the target folder exists. The exception is caught and false comes back, but by then the XML already holds the duplicate name. Checking for duplicates up front would also work. Reverting on failure, though, covers every reason the move can fail, including permissions and a missing source folder, not only name collisions. So in the else branch I restore nombreViejo, save again, adjust the warning text and still return false. I also update the comment near Directory.Move to say the caller restores the old name.

Edge case: the revert calls SaveProject a second time. If that save itself fails, the XML could stay renamed, and it probably needs a look. Tests should cover three cases. Saving a scene into a project without a Scenes element should succeed and create one. Renaming onto an existing scene folder's name should return false and leave the XML name as it was. A normal rename should still update both the XML and the folder.